The report cell class no longer matches the cell-position enumeration. Its raw-text and alert checks name positions and ranges that do not fit how `TDispositionCelluleType` is now declared. The class reads the field it was built with (`FmrChamp`) without declaring it. It also lacks the class-reference companion that other report classes have. The cell class should build again. Row, column, listing and break-filter captions should keep their raw text. Header and break-filter cells should never carry alerts. Total cells should skip alerts unless the field's `IsAlerteInclureTotal` is on. Reports depend on captions and alert colouring being correct.

Today the `TmrCellule` constructor decides whether to keep `aValeur` as raw text or run it through culture conversion. It does this with ordinal ranges over `TDispositionCelluleType`: `rnpCaption` to `rnpDroite`, `rnpLibelleRuptureAvant` to `rnpLibelleGraphiqueOrdonnee`, the listing and break-filter labels, and a statistics-label range. The alert logic further down uses the same kind of comparisons. It treats everything up to `rnpLibelleGraphiqueOrdonnee`, plus `rnpLibelleListing`, as labels. It excludes a statistics block from `rnpValeurStatistiqueCoinHautGauche` to `rnpLibelleStatistiqueHautDroite`, and it gates `rnpSection4`..`rnpSection11` on `FmrChamp.IsAlerteInclureTotal`. The comment in the constructor already warns that reordering the enum silently changes which cells skip conversion. That is the problem here: those members and ranges do not line up with the positions the report now uses. The class also uses `FmrChamp` without declaring it.

The cause is that the cell code describes its categories by the old enum layout. The fix is to restate each category in terms of the positions that exist now. Captions are `rnpLigneLibelle` and `rnpColonneLibelle`, plus `rnpLibelleListing` and `rnpLibelleFiltreRupture`. The "never alerts" header zone runs up to `rnpColonneLibelle`. The excluded block becomes the break-filter pair, `rnpLibelleFiltreRupture` to `rnpValeurFiltreRupture`. The totals range becomes `rnpIndicSsTotalLigne` to `rnpIndicTotalCroise`. I declare `FmrChamp` as a protected internal `TmrChampReport` field so the alert branch has the field it reads. That field is presumably set from `aChamp` in the constructor, and I should check that.

I considered replacing the ordinal comparisons with explicit sets of members. That would remove the fragility the comments warn about. But the rest of the alert logic is written around ordinal blocks, and the header and total groups really are contiguous runs. So I keep the comparisons and update the comments to say which positions each range covers. For the two caption positions I keep the existing range shape, even though each range now has a single member: a `>=`/`<=` pair on the same member is just equality. I leave the empty "do nothing" branch for totals as it is.

Because the result still depends on declaration order, I need to check the enum carefully. All header positions must be declared at or before `rnpColonneLibelle`. `rnpLibelleListing` must come after it, or the explicit exclusion is pointless. `rnpLibelleFiltreRupture` and `rnpValeurFiltreRupture` must bound exactly the filter cells. The total positions must sit contiguously between `rnpIndicSsTotalLigne` and `rnpIndicTotalCroise`. If any position falls inside these ranges unexpectedly, it loses its alerts or its culture conversion without any error.

I also add a nested `CellClassRef` deriving from `ClassReference`, with a static `Instance` and `FInstanceTypeHandle` set to `TmrCellule`'s type handle. This follows the pattern `TmrRangeFactory` uses for `TmrRange`, so callers that work with class references can reach the cell class the same way. Callers that still name the old positions probably need the same update. I will search the project for them.

A test should build cells at each caption position and confirm `FValeur` equals the input exactly. Cells at value positions should go through conversion. For alerts, header cells, `rnpLibelleListing`, and both break-filter positions should get none. With `IsAlerteInclureTotal` off, cells at `rnpIndicSsTotalLigne`, `rnpIndicTotalCroise` and any position between get none. With it on, they do. The boundary members on both sides of each range are where mistakes would show.